Admin users and users of type "T" are still having their bilty screen permissions (modify, modify weight only, delete) loaded from the per-user permission table, as if they were ordinary operators. Those two user types should keep full access and skip the per-user permission lookup. The same fix is needed on the other forms that share this check.

The guard before the permission lookup reads `!gettype.Equals("Admin") || !gettype.Equals("T")`. No single value equals both "Admin" and "T", so at least one side is always true and the whole condition is always true. Every user, Admin and "T" included, therefore runs the PCSNP_USERPERMISSION query and gets whatever the table says. An admin with no rows in that table could lose modify or delete. The intent is clearly "neither Admin nor T", so the fix is to join the two negations with `&&`. By De Morgan this is the same as `!(Admin || T)`. I keep the existing shape rather than rewriting it, to stay close to the sibling forms.

The same faulty guard appears on several other forms, one querying only the two modify menus, and each needs the same correction. The comparison stays case-sensitive, so "admin" in lowercase would still be filtered. That edge case is worth a look but falls outside this change. It also still needs a look what the controls default to when the lookup is skipped. A test should pin down three cases. An Admin user and a "T" user skip the query. Any other type, for example an operator, still loads its permissions.